The structured report print helper's row-adding method has an alignment parameter whose name suggests a yes/no "align right" switch, even though it takes any text alignment. Callers read as if they are setting a flag. The stock and sales statement print builder should state the alignment it wants under a name that describes what the value is. It should still compile and print exactly as it does today.

In the stock and sales statement builder, ReportStructuredPrintHelper.AddRow is called in three places, each passing the alignment as the named argument alignRight: TextAlignment.Right. The first call adds a detail row, with NearExpiryBrush when the item is near expiry and no background otherwise. The other two are in AddTotalRow: the quantity total row and, when amt is not null, the amount total row, both bold with TotalBrush. The value is a TextAlignment, so "alignRight" is a misleading name. I'm renaming the helper's parameter to align, in the same spirit as the limit-to-maxChars cleanup in the bill print service. Because these call sites use the parameter name, they stop compiling until they switch to align:.

I could pass the alignment positionally, but the helper probably has other optional parameters before it, and the name makes intent clearer. A forwarding overload that keeps the old name would only preserve the confusion. I also need to search for every other AddRow caller in the other report builders that uses the old name. A test or build should confirm the project compiles. It should also confirm these rows still come out right-aligned, with near-expiry highlighting and bold totals unchanged, in both the batch-wise and non-batch-wise layouts.